The field that holds the list of ion-detail IDs in CompoundsDataset is named ionDetails, yet it holds IDs and not detail records. The local that holds the ion-type SQL filter is named index, which it is not. These names mislead anyone who reads or changes the query-building code. I want names that say what each value holds, with no change to behaviour. The SQL built and the rows returned must stay exactly the same, and no public signature may change.

CompoundsDataset keeps a private List<int> named ionDetails. Its constructor fills it from a parameter that is already called ionDetailIDs. The list is used in two places where the SQL is built. Each checks it for null or emptiness and, if it has entries, appends "AND " plus GetIDFilter("IonDetailsID", ...). Further down, the result of GetIDFilter("IonDetails.Type", ionTypes) goes into a local called index, which is then passed to AppendFormat to fill the {0} slot. Both names hide what the values are. The first sounds like a collection of detail objects. The second sounds like a position, when it is really a WHERE-clause fragment.

I'm renaming the field to ionDetailIDs, to match the constructor parameter and the column it filters on, and the local to typeFilter. Since the field and the parameter will share a name, the constructor has to assign with this.ionDetailIDs. Without that the parameter would assign to itself and the field would stay null, which would quietly drop the ID filter. That is the one real trap here. I could have renamed the parameter instead, but the parameter is already the honest name, so the field should follow it. The field is private, so nothing outside this class can reference it. The compiler will catch any use I miss inside the file.

Related cleanups in sibling classes, such as returning sqlBuilder.ToString() directly and fixing small parameter misspellings, are the same kind of work and don't affect this file. For a test, I'd build the SQL with a null ID list, an empty one and a non-empty one, and confirm the output is unchanged. In particular, a non-empty list passed to the constructor must still produce the IonDetailsID condition.